Time scale modifiers should not need a component of their own on the shared singletons object, created the first time a modifier is added, just to recover after a level load. The level's own start should put time back to normal. A pause menu left behind by a level load must still not freeze the next level.

Today TimeManager is a MonoBehaviour. AddTimeModifier calls Singletons.GetInstance<TimeManager>(true) so that an instance exists, and that instance's OnLevelWasLoaded calls Apply again. Apply multiplies the modifiers and, per the class comment, drops an owner that was destroyed without removing its modifier. The modifiers themselves live in a static dictionary, so the instance exists only to get that level-load callback. It is a GameObject dependency for one hook, and it only works because some modifier was added earlier. Init now creates a StartFader for every level. I mean that start fade to set Time.timeScale back to 1 when the level loads. Then TimeManager can become a static class with no Singletons lookup and no OnLevelWasLoaded.

The class comment needs to say where the reset now happens. The trade-off is that load no longer re-runs Apply. The new level starts at 1 rather than at the product of the modifiers that survive. Whether any modifier is meant to outlast a load still needs a look. In the interface test, the level builder must now create Init so the fade exists. The test should still confirm that a paused game left by a level load comes back at time scale 1 with no errors.